When SOLIDWORKS goes away after its tools have been advertised, the MCP server never looks for it again. If it comes back, clients are never told the tool list changed, and the SOLIDWORKS tools stay hidden until the server restarts. Reconnection should be noticed and announced automatically.

WatchConnectionAsync loops until cancellation. It tries _bridge.TryConnectAsync only while _hadTools is false, and once a connection succeeds it sets the flag. ListToolsAsync can also set the flag first, which suppresses the announcement. Nothing ever sets the flag back to false. So after the first success the watcher just sleeps for good. When a later listing hits the bridge failure path and hides the SOLIDWORKS tools, the client sees them disappear, but a returning SOLIDWORKS never produces another list_changed.

The simplest fix keeps the existing flag and has the failure path in ListToolsAsync clear it. Then the watcher resumes probing and announces once more when the bridge is back. I prefer this to adding a second state field because the flag already means "the client has SOLIDWORKS tools," and a failed listing is exactly the moment that stops being true. The race stays the same: if the next successful listing sets the flag first, no duplicate announcement is sent. The watcher comment needs rewording to match. A test should list tools successfully, then make the bridge fail on the next listing, then restore it. It should check that exactly one list_changed is sent after the restore.